Parsing a ~D decomposition whose records have three fields (code, factor, yield) gives the wrong percentage code. The code of the next child ends up stored as the current record's percentage code. Only four-field records should carry a percentage code. Three-field ones should get none.

Today, when a decomposition child is added, I pass the pieces at +1, +2 and +3 from códigosHastaPrimerPunto to the Descomposición constructor. I treat them as factor, yield and order/percentage number of the same record. That only holds when each record has four fields. In three-field records, +3 is already the code of the next child, so every descomposición picks up its sibling's code as a percentage code. That probably also skews anything that reads the percentage code later, such as type or amount handling. The surrounding code already has índiceDeÚltimoCampo, which tells me the record width. The smallest correct fix is to read +3 only when índiceDeÚltimoCampo is 4 and to pass string.Empty otherwise. Adjusting the stride or re-splitting the records is not needed here.

Edge cases: the last record in a three-field list, where +3 might fall outside the array. The guard also avoids that read. I need to check that the constructor accepts an empty string as "no percentage". The test file should pin down that a root with three-field decompositions keeps the type from its ~C, for example SinClasificar. Existing assertions on the children and on Importe should still pass.